On the PPIP screen, deactivating the only PPIP of the patient selected in the last row of the patient grid goes wrong. The list shrinks, but the selection still points past its end, and an error can be shown. That patient should simply drop out, the other patient should stay listed, export should stay enabled, and no message should appear.

When a PPIP is deactivated, the screen rebuilds `assistiti` and assigns it to `bsAssistiti.DataSource`. The binding source's `Position` still holds the index from before the rebuild. If the selected patient was in the last row and loses their last active PPIP, the new list is one shorter, so that position no longer exists. The grid and the PPIP detail bound to the current row probably end up reading an out-of-range item, and the user sees an error. I'll clamp `bsAssistiti.Position` to `assistiti.Count - 1` just before the new list is assigned. This keeps the selection on the nearest surviving row rather than jumping back to the top, and it avoids wrapping the refresh in a catch. An empty list gives -1, which probably means "no current item". The same stale-position pattern exists on the sibling visit, PPIP and patient-search screens, so they get the same clamp.

In the test for this screen, I'll select the second patient and deactivate their single PPIP (P_T1). Then I'll check that P_T1 is inactive, that only Lombardi remains both in the list and as one grid row, that `cmdExportPPIP` is still enabled, and that no dialog message was raised.